The form's "Fix - Distribute to all computers (Less secure)" action exists twice: once in the Action menu and once in the list view's context menu. Both items still carry the designer's default names, toolStripMenuItem1 and toolStripMenuItem2, and so do their click handlers. Every other resolve action in this form has a descriptive name. With these two, a reader cannot tell what the items do or which menu each belongs to without scrolling to the designer section. Give both items and their handlers names that match the existing convention. Nothing visible to users should change: same text, tooltips, sizes, order and behaviour.

Right now the form keeps two ToolStripMenuItem fields, toolStripMenuItem1 and toolStripMenuItem2. The first is placed in actionToolStripMenuItem's dropdown, between resolveAutoToolStripMenuItem and toolStripSeparator5. The second is placed in contextMenuListView, between resolveAutoToolStripContextMenuItem and toolStripSeparator6. Their click handlers, toolStripMenuItem1_Click and toolStripMenuItem2_Click, both call DistributeAndClose(true). Their enabled state is set in two separate blocks. Each block starts from bkWorkAndConnected and then turns the item off when there is no selectedNode, or when the selected node's alert rule id equals the NotDefined guid.

Nothing is broken in the behaviour. The problem is readability. Every neighbouring item already follows one naming pattern. It pairs a verb with ToolStripMenuItem for the main menu and with ToolStripContextMenuItem for the context menu, as in resolveToolStripMenuItem and resolveToolStripContextMenuItem, or resolveAutoToolStripMenuItem and resolveAutoToolStripContextMenuItem. The two "distribute to all" items never got that treatment, so the update code has opaque references. Someone checking the enable logic has to look up which item is the dangerous all-computers fix. I'll name them resolveAllToolStripMenuItem and resolveAllToolStripContextMenuItem. That fits the pattern and keeps the "Resolve and distribute to all" meaning from the handler comments.

I'm keeping this a pure rename and leaving the structure alone. I could merge the two identical handlers into one shared method, or fold the two nearly identical enable blocks into a helper. The code does invite that. But the other pairs in the form each keep their own handler, and changing structure here would make the rename harder to review. Renaming the handlers to resolveAllToolStripMenuItem_Click and resolveAllToolStripContextMenuItem_Click keeps the one-handler-per-item convention.

Everything that mentions the old names has to change together:
- the field declarations
- the constructions in InitializeComponent
- the entries in both DropDownItems/Items AddRange arrays
- the designer comment headers
- the Name strings
- the EventHandler wirings
- the three Enabled assignments in each update block

The Name property strings change too, to match the new field names. I should check that nothing looks items up by name. That means any Controls or Items lookup by key, or settings that store menu state, elsewhere in the project. No other code file is touched, so a search for the old identifiers must come back empty. If a .resx holds entries keyed on the old names, it probably needs a look, since the designer can emit localized properties under the field name. Text, ToolTipText and Size stay exactly as they are. That includes the double space in the context item's text and the 344 versus 341 widths. Text strings like these can drive layout, so I won't tidy them here.

The edge case is ordering inside the menus. Each item has to stay in the same slot of its AddRange array so the separators still sit where they did. Shortcut mnemonics come from the unchanged Text, so the "&a" accelerator keeps working. Both click paths must still reach DistributeAndClose(true) and not the false variant used by the other resolve actions.

For verification there is little to unit test in a WinForms designer file. The main check is that the project builds with no leftover references. A manual or UI-level check should confirm three things. First, both "distribute to all" items appear in their original positions. Second, each is disabled when there is no selection, when the background work or connection state is off, or when the selected alert's rule id is NotDefined. Third, clicking either one distributes to all and closes, just as before.